In the report generator, the four methods that build transmitter reports as PDFs use local names that say the wrong thing. The PDF document object is called `xlsDoc`, as if it were a spreadsheet. The rectangle behind the "INPUT" header (and, in one method, the "DEVICE_CONFIGURATION" header) is called `rect_TransmitterMaxMin`. Anyone reading or extending these methods is pushed toward the wrong idea of what is being built. The names should match what the objects are. The generated PDFs must come out exactly as they do now.

In each of the four report methods, once the input file `f` is found, a `PdfDocument` is created and stored in a local called `xlsDoc`. A page is added to it, and an `XGraphics` is taken from that page for drawing. At the end, inside a try block, `xlsDoc.Save(filePath_generated)` writes the file to `Transmitter.FilePath2Save`. Partway through each method, a header band is drawn. An `XRect` at `(0, linha, HEADER_WIDTH, HEADER_HEIGHT)` is named `rect_TransmitterMaxMin`, and its `Center.Y + 5` sets the baseline for the translated header text. That text is "INPUT" in three methods and "DEVICE_CONFIGURATION" in the fourth.

The problem is only in the names. Nothing here touches Excel, so `xlsDoc` probably survives from older spreadsheet export code. `rect_TransmitterMaxMin` describes a max/min section, but the rectangle sits under the input-parameters heading. These names cost real reading time in methods that are this long and this alike.

I'll rename `xlsDoc` to `pdfDoc` and `rect_TransmitterMaxMin` to `rect_TransmitterIn`, in all four methods. Each name appears in three places for the document (declaration, `AddPage`, `Save`) and in two places for the rectangle (declaration and the `DrawString` y-coordinate). I'm not pulling the repeated header-drawing code into a shared helper, even though the four near-copies invite it. That would change structure and risk layout drift in something meant to be cosmetic. Keeping it to renames also makes the change easy to review: every edit is identifier-for-identifier.

There are edge cases to check. In the fourth method the rectangle carries the "DEVICE_CONFIGURATION" header, so `rect_TransmitterIn` fits less well there. I'm still using the same name everywhere, because the rectangle plays the same role as the first header band in every method. I also need both new names to be free in each method's scope. If a later block already declares `pdfDoc` or `rect_TransmitterIn` in the same method, it would collide or shadow, and that still needs a look. Every remaining use of the old names has to be caught too. Any reference I miss, in the portions between the hunks I'm editing, will fail to compile rather than misbehave quietly. So a build is the main check.

Nothing outside these method bodies should need to change. All of these are locals, so no signatures, callers or other files depend on them. `Transmitter.FilePath2Save`, the fonts, `COLUN1`, `linha`, and the offsets (`+ 5`, `+ 60`, `+ 50`) stay exactly as they are. Comments referring to "xls" are worth a quick scan while I'm here.

For tests, the key property is that behaviour does not change. Ideally each of the four report paths is run against a sample input file and the saved PDF is compared with one produced before the rename. The compared output should be page content and text positions, not raw bytes, since timestamps may differ. At the very least, a test should confirm that each method still writes a file to `FilePath2Save`. It should also confirm that the header text is drawn at the same vertical position as before.